Web partners lose two of their settings. When a partner is added or edited, its default flag and its web link are not stored anywhere, and when partners are listed or a single partner record is fetched those two values always come back at their defaults. So a partner marked as the default, or given a link, looks as if it never was once it is reloaded. Both values should be kept with the partner and returned when partners are read, both in the list and in the single-record fetch. Whether a partner is active can stay as it is for now.

Today the model reads and writes only three things. The list loop builds each WebPartners from PARTNER_ID, PARTNER_NAME and REMARKS, and its comment says plainly that IsActive, IsDefault and PartnerWebLink keep their defaults. The insert writes PARTNER_NAME and REMARKS. The update sets the same two columns by PartnerId. FetchPartnerRecord returns an object with the name and remarks, and its PartnerId is 0. Nothing in the code ever touches IsDefault or PartnerWebLink, so whatever the UI sets on them is dropped.

I'll store them in two columns on WEB_PARTNERS. ISDEFAULT holds 1 or 0 and WEB_LINK holds the link. The obvious route would be to widen every existing statement, but those are built by concatenating strings through EscapeSql. I would rather not add more values to that style, and I want the read and the write to live in one place each. So I'll add a private WriteDefaultAndLink(partnerId) and a private ReadDefaultAndLink(partnerId). Both use parameterised Npgsql commands on DatabaseManager.fbcon. I'll call the write after the insert and after the update, and the read after building each partner in the list and in FetchPartnerRecord. The existing name and remarks statements stay as they are.

The insert needs the new row's id. The current insert statement does not return it, so I'll follow it with SELECT MAX(PARTNER_ID) FROM WEB_PARTNERS and write to that row. This assumes no other insert into WEB_PARTNERS lands between the two statements. That still needs a look, and it could be tightened later with a RETURNING clause if the database helper can return a value from an insert. In the list, reading per partner costs one extra query per row. Partner lists are probably short, but folding the two columns into the main SELECT is a possible follow-up. The DataTable is already filled before the loop, so no reader should still be open on the connection when ReadDefaultAndLink opens its own. In FetchPartnerRecord I read using the instance's own PartnerId, which the caller has set. The returned object still has PartnerId 0, and I'll update the summary to say it now carries the default flag and link as well.

For edge cases, existing rows will have NULL in both new columns. A NULL ISDEFAULT reads as false and a NULL WEB_LINK reads as a null PartnerWebLink, which matches the current defaults, so old data looks unchanged. A null PartnerWebLink is written as DBNull, not an empty string. The read uses GetInt32, so ISDEFAULT has to be an integer column. If it ends up another type, that read will need changing. IsActive stays at its default, and I'll update the loop comment to say so. I'll also change the loop comment to say where the other two values now come from.

Outside this file, WEB_PARTNERS needs the ISDEFAULT and WEB_LINK columns in whatever script sets up or migrates the database. I still need to check that. The partner setup screen should actually set IsDefault and PartnerWebLink before saving, which also needs a look. Other places read WEB_PARTNERS directly, such as the new payment methods screen listing PARTNER_ID and PARTNER_NAME. They should be unaffected, since they only select those columns.

A test should add a partner with IsDefault true and a link, then confirm both through FetchPartnerRecord and through the list. It should then update the partner to false with a null link and see both come back that way. Finally, it should check that a row with NULLs in the new columns reads as false and null, and that name and remarks still round-trip as before.